The coroutine in StepManager that seats both dialogue figures after the closing line of step 20 has a misspelled name, WiatTime, and the name does not say what it does. That makes the step logic harder to read and search. It is part of a wider cleanup of names across the project.

In step 20, StepManager plays "1-54-Thank you all the same" and then starts a coroutine called WiatTime. That coroutine waits 2.5 seconds and clears the "StandUp" bool on animatorNV_04, along with whatever else it resets on the other figure. "Wiat" is a typo, and "time" says nothing about the sit-down. The companion files are getting the same treatment: contant becomes content, PromtFun becomes PromptFun, and vague locals become version. So I am giving this one a descriptive name, WaitTimeSitDown, rather than just fixing the spelling to WaitTime.

The body and the delay stay the same. Only the declaration and the StartCoroutine call in case 20 change. Because the call passes the method directly and not as a string, the compiler will catch any call I miss. I still need to search the project for other callers or string-based StartCoroutine("WiatTime") uses, since those would fail silently. A check should confirm that step 20 still seats both figures after the 2.5 s delay.